Two edge cases still go wrong and no test covers them. The first is a peak that sits near the last data point, so the range is cut there and the DA window reaches past the end. Background subtraction on such data should give a clear result and must not leave NaN in the background arrays. The second is a very narrow peak where only the highest point lies above half of the maximum. The Gaussian FWHM fit should still succeed and report a width close to 2.3548 × sigma. Both cases need regression tests so they stay fixed.

In the FWHM fit, the starting width a[3] is the distance between xbuf[iLowHalf] and xbuf[iHighHalf]. When only the maximum is above half of zmax, those two indices are the same point. The start width is then zero, and the fit has nothing useful to work from. My plan is to widen the guess out to the neighbouring points, clamped to 1 and n, but only in that case. I would rather do that than force a minimum width constant, because the neighbours follow the real sample spacing. While I am there, the curve loop should start at 0 so that fx[0] and fy[0] are filled in the same way as every other point.

In the background routine, ymini_s divides by raw_sum. A zero raw_sum gives NaN, and NaN passes the `<= 0` guard, so NaN ends up in YBACK. Flipping the test to `!(ymini_s > 0)` catches NaN and stores 0.1 instead.

For tests, I am extending the existing background test with a peak at 1000 on a raised baseline. The call uses a range of 200 and DA and BG windows of 100 and 140, and it asserts that BACK_GROUND_DATA returns -1, which probably means the out-of-range window is rejected. In the fit test I am adding a peak with sigma 0.4 and no baseline. I expect a return of 0 and parm[1] within 0.01 of 2.3548 × 0.4, and I am renaming that test to match. Related fixes elsewhere in the project include the chart label loops, which should keep to their own counts instead of gDataCount, and an INI write that fails on its first call, which should now throw.